When a caming has no outer caming, glass generation crashes. It reads the outer caming's limits without checking for null, even though that case is allowed earlier. Glass should still be generated in that case, bounded by the caming's own limits.

Right now the truncation object `areaest`, tagged "GenerateGlass", gets its `PC.Limits` straight from `originalcaming.OuterCaming.PC.Limits`. The block before it lets `OuterCaming` be null, so a caming without an outer ring throws a null reference here. When there is no outer caming, the sensible bound is the caming's own `PC.Limits`. `originalcaming.PC` is already used just below to copy its layers into `areaest.PC`, so that fallback is at hand. I'll pick the outer limits when `OuterCaming` is non-null and the caming's limits otherwise. Bailing out instead would drop glass for a case the earlier code means to support.

The comment further down on the filter and round-shrinking loop says it tests against "the limits of the outer caming". That is no longer always true, so it should say the limits set on `areaest`. A test should cover both a caming with an outer caming and one without. For the first, the limits on `areaest` should be the outer caming's. For the second, generation should finish without an exception and use the caming's own limits.